Across the lab-apparatus scripts (beakers, conical flasks, narrow-mouth bottles), "the mouse is held down" is checked by comparing Lab3D.mouseState to the bare number 1. Readers have to guess what 1 means, and a typo or a renumbering would go unnoticed. The check should read as a named mouse state, with behaviour unchanged: drag-freeze, mass exclusion and link skipping still happen only while the mouse is down.

In this beaker script, Lab3D.mouseState is compared to the literal 1 in three places. The first is the mass loop over linkedBys, which skips a linked object on the "LabSelected" layer while the mouse is down. The second is the rigidbody block, which freezes the body when the beaker is selected and dragged, or when it is pouring (isQingDao). The third is the early return in UpdateTransFormForLink. The sibling apparatus scripts repeat the same pattern, each with its own layer name such as "Default", "UI", "rongqi" or "MouseGrab". The magic number is the only thing wrong here. I'm replacing each comparison with MouseState.DOWN so the intent is visible at every call site and a wrong value cannot be typed.

I keep the surrounding logic exactly as it is, including the unchecked dereference of the FindLabObjectByGuid result. This is a rename, and the risk is that it silently changes meaning. MouseState.DOWN has to correspond to the value that used to be 1, and Lab3D.mouseState has to be typed so the comparison compiles. I should confirm that wherever Lab3D sets mouseState, and every other script that reads it, now uses the named state. Otherwise a leftover integer comparison could fail to compile or drift out of step. A test should check that while dragging, the beaker's rigidbody is frozen and links do not reposition it, and that after release both behave normally again.